Several test classes each keep their own private copy of the same helpers for reading the key bound to an action and for pressing, holding and releasing a key. Others repeat that sequence inline. The copies should be one shared helper, so key input behaves the same in every test.

Today at least two test classes each define a private static `Key(int action)` that casts `H_Settings.singletone.KeysArray[action]` to a `KeyCode`. They also each define `Hold`, which presses the key, runs the given number of frames at 0.05f, releases it and runs one more frame. The cheats tests have their own `Key(KeyCode)` that taps a key using plain `Frames(1)` calls. The artefact test and the global-map Shift click repeat the press/release sequence inline. Putting both helpers on the shared base class as protected static lets every test class use one version, and the private copies then have to go.

The cheats file needs care. Its tap helper is also named `Key` but takes a `KeyCode`, so it should be replaced with `Hold(key, 1)` rather than left next to the inherited one. That change runs its frames at 0.05f instead of the default `Frames` step. The F-key hold there also gains a trailing frame after release. The existing assertions should still pass, and that is what I will check.